On Mono, saving a single setting in a fresh user profile writes every other setting as an empty value. After a reload, the defaults are lost, for example the Excel driver setting that SaveTextToExcel relies on. Saving one setting should leave the others at their defaults.

Today the generated Settings class saves every property, but Mono writes a real value only for what it treats as assigned. Any property this process never touched goes into user.config as an empty value. Something like TableFieldInfo.GetFieldsNameType("UD_Text") probably saves one setting as a side effect. After a Reload, the driver setting then reads back empty, and later Excel writes go wrong. I would rather not patch each caller that saves. The settings class itself can handle it in a SettingsSaving handler, set up in the partial class's constructor. The handler assigns each property in Properties its own current value, so every setting counts as assigned and is written with its real value. Reading a property that was never touched returns its default, so defaults get written for those. Properties that were already changed keep their values.

The test has to start from a truly fresh home folder. I delete any user.config under LocalApplicationData whose path contains "VeldaTor.Tests", reload, run the call that probably saves, and reload again. Then SaveTextToExcel must still put each cell at its row and column, which shows the driver default survived the save.